In the upgrade wizard's server mode, ticking or unticking the "export archive" report-source box does not update whether Next is enabled, unlike the other source boxes. Unticking every source should disable Next, and ticking any one of them should enable it.

The wizard's designer code wires chkExpArc with resources, a name and visual style, but it does not hook CheckedChanged to the shared chkReportSource_CheckedChanged handler. That handler probably re-evaluates btnNext.Enabled whenever a source box changes, and chkArchivedInfoSrv and chkPublishedReports probably already feed into it. As a result, when chkExpArc is the last box left ticked and gets unticked, Next stays enabled. When it is the only box ticked again, Next may stay disabled. The fix is to subscribe chkExpArc to the same handler in the designer wiring, rather than add a separate handler. That keeps the enable rule in one place. I still need to check that the handler actually reads chkExpArc's state.

In the server-mode test, right after picking rbModeServer, I want to cycle through all three boxes. For each one, untick the other two and assert that Next is enabled. Then untick that box too and assert that Next is disabled. Finally re-tick all three so the rest of the flow runs unchanged. This covers each box being the last one ticked and then the last one unticked, which is the edge case the missing subscription broke.